Many test classes repeat the same connect, run-each-statement, disconnect boilerplate in their CleanUp routines. Some wrap it in Try/Finally and some leave it out, so a failure can leave the connection open. Cleanup should be one short, uniform call that lists only the SQL statements and their parameters.

Right now SyuketsuSumTests.CleanUp calls G_DB.Connect and runs a DELETE and an INSERT on D_JIDO_INFO, each through G_DB.Execute with True. It disconnects in a Finally block. Other test classes copy this with small differences. SyuketsuSTests and SyuketsuMTests create their own clsDB and have no Finally at all. SyuketsuBoTests loops over an array and passes the same @p0 month value to every statement. The SQL is the only thing that matters, and the connection handling is noise that drifts between files.

I want every CleanUp to call one shared Exec helper that takes an array of statements plus optional parameters applied to each, as the Bo and S/M tests need. It should keep the Try/Finally disconnect so a failed statement still closes the connection. Statements must run in order, because each DELETE has to come before its INSERT. The helper probably belongs in a shared test base or module, and that still needs a look. For tests, the existing suites should still pass, with the sample data restored after each one.